The factory-reset state machine no longer compiles against the reorganized XF_CoreCommon and XF_FWUpdaterSOLNEREX libraries. Its using directives still point at the old namespace layout. It needs to build again with behaviour unchanged, so that factory reset keeps working like the other state machines.

The file imports XF_CoreCommon.WCommon as if it were a namespace. It also imports XF_FWUpdaterSOLNEREX.Interfaces as a static type. In the library, WCommon is now a class, and Interfaces is a namespace. Neither directive resolves anymore. Because of that, AsyncModeMan and ErrorLog are either not found or become ambiguous. The SendQuest branch compares device.FWRevision against WCommon.CommonDef.GetFWRevChange(RevChange.DOUBLEFACTORYDEF). That path no longer binds under the new imports.

I'll follow the pattern the sibling state machines use. That means a static import of XF_CoreCommon.WCommon, plus explicit aliases for the specific types such as AsyncModeMan and ErrorLog to avoid ambiguity, and Interfaces imported as a plain namespace. Then CommonDef is reachable directly, so the check becomes CommonDef.GetFWRevChange. The condition stays the same: memID == -1 and the revision >= the DOUBLEFACTORYDEF change. Elsewhere the AsyncModeMan constructor gained a third argument. Any construction in this file probably needs the same update, so I still need to check for one. A test should confirm that the double factory-default path is taken only for memID == -1 at or above that revision.